The download progress test runs with whatever synchronization context the test thread happens to have, so the order in which it sees progress events depends on the environment. Its checks for distinct percentages ending at 100 can then fail spuriously or mean little. The test should run under a controlled context so those checks are reliable.

Right now the test attaches handlers that add each ProgressPercentage to a list and set an event on completion, then calls DownloadDataAsync with no context installed. The comment I'm adding records the assumption: events are posted through the context that is current when the download starts. With no context, the posts probably go to the thread pool, so callbacks can run concurrently and out of order. That would make the checks that percentages are distinct and that the last one is 100 flaky.

TcpTests already has a CountingContext that runs posted callbacks immediately, plus a WithContext helper that installs a context around a start function. I'd rather reuse those than write a second copy, so I'll change both from private to internal. WithContext takes a Func<T>, and DownloadDataAsync returns nothing, so the lambda returns 0. The existing assertions stay the same. Under this context they check that progress arrives without repeated percentages and ends at 100.